The data access classes call one shared create/update/delete stored procedure per table and choose the branch by passing bare 0, 1 or 2 in @DataAction. Nothing in the calling code says what those numbers mean, so a slip is easy to make and hard to spot in review. I want the action visible by name in every insert, update and delete method, still sending the values the procedures expect. I also want these methods easier to read: transaction parameters named for what they are, and no throwaway locals around return values. Behaviour must not change.

Each write method in this class builds a SqlParameter array for CreateUpdateDelete_IMS_InstitutionKnowNode and sets spParams[0] to a literal: 0 in both insert overloads, 1 in both update overloads, 2 in both delete overloads. The comments above those lines spell out the mapping, which shows the numbers cannot explain themselves. The sibling classes for departments, institutions and author relations follow the same pattern with their own procedures, so the fix should reach all of them, not just this file.

The fix is to take the action code from a shared enumeration with Insert, Update and Delete members (EnumDataAction, under Innovation.Common) and cast it to int when assigning the parameter value. I cast explicitly rather than passing the enum as is, because Value is typed object and I want the boxed value to be a plain Int32 to match SqlDbType.Int, exactly as the literal was. A set of int constants per class would also name the values, but it would repeat the mapping in every data class, and that is the duplication I want gone. Each class gets the using for Innovation.Common. Before relying on the enum I need to confirm its members are 0, 1 and 2 in that order, because the procedures branch on those numbers alone. If they differ, an insert could quietly turn into an update or a delete.

While I'm in these methods I'll rename the SqlTransaction parameter from sp to transaction and update the matching param doc comments. In the author relation class this also removes an awkwardness: the procedure name local had to be called sp0 because sp was taken, and it can become sp like its non-transactional sibling. Positional callers are unaffected. Any caller passing the argument by name as sp would break, so I'll search for that. The matching IDal interface declarations probably still say sp and should be aligned for consistency, though C# does not require it.

The locals that only held the scalar before returning it go away, and the insert methods return the cast directly. The cast itself stays the same: (int) on the ExecuteScalar result still throws if the procedure returns no row, DBNull, or a non-Int32 such as a decimal from SCOPE_IDENTITY, and the existing comments describing that remain accurate. The Get_ prefixed locals in Populate_IMSInstitutionKnowNode_FromDr and in the institution lookup become underscore-prefixed names, matching the entity parameter naming used elsewhere in the class.

Behaviour elsewhere is left as it is. The populate method still creates an entity before checking the row and returns null for a null row. The institution lookup still requires exactly one row and returns null otherwise. The delete overloads still send only the action code and the ID. I am not touching error handling or the cast semantics. That is a separate concern, and mixing it into a rename would blur review.

A test should check, for each class, that insert sends 0, update sends 1 and delete sends 2 in @DataAction for both the connection and transaction overloads. Pinning the enum's numeric values directly is the cheapest guard against someone reordering its members. An integration run against the procedures should confirm that insert still returns the new ID and that the transactional overloads still enlist in the caller's transaction, so a rollback discards the row.